The command console can only pass enums and simple values such as numbers and strings as method arguments. Methods that take a scene component or a Sprite cannot be called from a command. Tests therefore have to reach into game objects directly, for example to set a floatie sprite or to return a sparkle position. The console should accept these argument types too, so tests can do all of this through commands.

Right now `Convert` handles enums with `Enum.Parse` and sends everything else to `System.Convert.ChangeType`. A parameter typed as a `Component`, or as a `Sprite`, cannot be made from a string that way, so those methods cannot be called from a command. I want two more cases. For a component type, I treat the word as the name of a scene object. I look it up with `Find`, then pick the first of its components that `type.IsInstanceOfType` accepts. Matching by instance lets a base-class parameter take a subclass. For `Sprite`, the word is an index, parsed with the invariant culture. The sprite comes from `GetFloatDefaultSprite` on the current world's `FloatiesAssets`. An index is simpler than a sprite name, and the tests already ask for sprites that way.

If the object has no matching component, `FirstOrDefault` gives null, and the method is then called with null. A bad cast now turns into an `InvalidCastException`, so I add that type to the catch filter; the user sees the message and the console keeps running. The tests should load a world, set the sprite by index and check `ring_1`. They should also return a sparkle position by its object name.